In the Game_2_2 choice screen, tapping the win choice twice within the half second before the scene switch records the choice again and queues a second transition. Repeated taps should be ignored once a choice is made, so progress is recorded once and only one transition runs.

Right now OnClickWin plays the click sound, then calls GameManager.Instance.NextGame(StoryType.END_2_2, 0.5f) and AddStoryProgress(StoryType.STORY_2_2, 2). The buttons stay enabled and the arrows keep showing during that 0.5s delay. Each further tap therefore runs the whole handler again. The doc comment on the method even says so. The fix is to stop input before queuing the transition, and to replace that comment with a plain description of the win route.

This class already has a disableButtons helper, probably used by the other route. Calling it here keeps Game_2_2 consistent with itself, so I don't need the isSelected flag the 1_x games get. I still need to check that disableButtons covers every choice button, and whether it also hides the arrows. A test should tap the win choice twice quickly and assert that AddStoryProgress runs once and NextGame is queued once.